In the RFID lookup form, scanning a card that is not registered leaves the previous person's name, email, contact, designation and photo on screen. This makes it look as if the card belongs to that person. Also, after registering someone, the registration fields keep the entered data. Unknown cards should show empty details, and the registration form should clear after a successful save.

The rfidTextBox TextChanged handler runs the lookup once the text is non-empty and at least 10 characters long. It fills a DataSet, then takes dt.Rows(0). For an unregistered card there are no rows, so that access throws. The exception is swallowed, so whatever the display fields held from the last successful lookup stays visible. The fix is to blank NameTxtBox2, EmailTextBox3, cntactTextBox4, DesignationTextBox2 and ImagePictureBox2.ImageLocation inside the length check, before the Try. Then a failed lookup leaves them empty and a successful one fills them again. I could instead check dt.Rows.Count and clear there. Clearing up front also covers any other exception, such as a connection failure, without another branch. The comment next to Rows(0) needs updating to match.

On the registration side, I call resetRegFields() after con.Close() in the insert path. That way the fields clear only when ExecuteNonQuery succeeds, and a failed insert keeps the user's input. I still need to confirm that resetRegFields exists and which controls it clears. A test should scan a known card, then an unknown one, and expect all five fields empty.